The time-to-full estimates on ResourceData break when the net production rate is zero or negative. The division then gives infinity or a negative number, and casting that to int gives an unspecified or nonsensical value. When the store can never fill, the estimate should stay 0 instead of returning garbage.

Both estimate methods only compute when CurrentNum < StoreNum. They divide the remaining space by a per-second rate built from OutputNum + ExpendNum, or, in the magic variant, OutputNum / 100.0f + ExpendNum, over 3600f. The existing comment already admits that a zero net rate yields float infinity and an unspecified cast. A negative net rate gives a negative time, which is also meaningless because the store drains and never fills. The simplest fix is to skip the division unless the rate is strictly positive, so res keeps its initial 0. I test the same expression that forms the divisor, so the guard and the math cannot drift apart. The integer sum is used in the first method and the float sum in the second. Any later adjustment after the division in the magic variant is left as it is.

Tests should pin four cases: a zero rate gives 0, a negative rate gives 0, a small positive float rate in the magic variant still computes, and CurrentNum >= StoreNum still gives 0.